Several local variables in the image viewer form carry names that say nothing about what they hold: bbb, se, toola, sss, FF, koko, exec, nan, ko and small. Someone reading the colour decoding, the tile layout, the batch export filter, the save dialog or the entry replace handler has to work backwards to learn what each one means, and exec and nan are actively misleading. I want these locals renamed to say what they hold, with no change in behaviour, so the form is easier to maintain.

The form's logic is hard to follow mostly because of its local names, not its structure. In return16Color, bbb holds the 16-bit value built from two bytes, which is then split into three 5-bit channels. In the preview drawing, se is the current horizontal position. It starts at 0, moves forward by wi after each tile, and goes back to 0 when kaunt passes the value in textBox1, at which point y moves down by 8. It sits right next to y, so x is the obvious name for it. toola builds the compressed and decompressed size text for toolStripStatusLabel1. Each of the two export paths has an sss flag that stays true only if every byte in the checked range equals the next one, meaning the image is a single colour and gets skipped. FF is the output file name built from o and iy.

In saveFileDialog1_FileOk, koko holds either "SS" or "PS" for the confirmation message. The "light" save mode keeps a list called exec of entries already written, with off holding their offsets in matching positions, and a flag called nan that marks the current entry as a duplicate of one in exec. Neither name fits. exec suggests something that runs, and nan suggests not-a-number. In button10_Click, ko is the index of the entry being replaced from comboBox1 and small is the index of the import from comboBox3.

I am renaming only these locals: value, x, status, oneColor, name, format, stored, duplicate, target and source. Every comparison, offset expression and call stays exactly as it is, so the saved bytes, the skip rule and the tile layout cannot change. I am not touching fields, method names, control names like comboBox1 or checkBox2, or helpers like returnByteHairetsu. Renaming those would reach into designer-generated code and possibly other files, and this work should stay inside method bodies. Less clear locals such as kaunt, wi, ofc, kazu, off and length2 also stay as they are for now.

I need to check for collisions. x is new inside that method, and the inner loop uses xx, which does not conflict. Still, I should look over the whole method for any other x, including lambdas or later blocks, because C# rejects a local that shadows another in an enclosing scope. The same goes for value, name, format, status, source and target in their methods. name and format are common words, so I have to make sure neither is already a local or parameter in those methods. value is safe inside return16Color, which only takes image and a. Each oneColor is declared inside its own loop body, so the two separate declarations do not clash. The comment that says off is matched by position with exec has to say stored, or it will point at a name that no longer exists.

Since this is purely a rename, the compiler is the main check. Any spot I miss will fail to build instead of quietly changing behaviour. A useful regression check saves the same archive in light mode before and after and compares the bytes, which covers the duplicate-offset path that uses stored and duplicate. Batch export with checkBox2 on should also produce the same set of PNG files with the same names, which covers oneColor and name.

The status bar text, the confirmation dialog text and the preview layout should look identical afterwards, because only identifiers change and no string literal or arithmetic does.